In the shared language resolver, the local variable holding the resolver's own assembly is named as if it were always the UI Automation assembly. The code is shared under UiPath.Shared.Globalization and may be compiled into other assemblies, so the name misleads readers. It should carry a neutral name, and behaviour must stay exactly the same.

The resolver takes `typeof(LanguageResolver).Assembly` and keeps it in `uiAutomationAssembly`. It tries `Resolve` with the preferred `lang`. If that returns null, it falls back to the current UI culture's two-letter ISO name and tries again. If that also fails, it returns `s_defaultLanguage`. Because this lives in a shared namespace, the assembly it gets is whichever one compiled the file, which is probably not always UI Automation. The name suggests a dependency on that assembly that doesn't exist, and someone could be tempted to "fix" it by hard-coding a specific assembly.

I'll rename the variable to plain `assembly` at its declaration and at both `Resolve` calls. I'm keeping `typeof(LanguageResolver).Assembly` as the source rather than something like the entry assembly, because resolving against the assembly that holds the resources is the right behaviour. This is purely a rename. The lookup order and the `s_defaultLanguage` fallback don't change, and no new test is needed.